The documentation for the input-report arrays says the loader ignores the feature array and only checks mouse, keyboard and consumer. That no longer matches how DeviceTypeIsSame decides, so entries declaring only feature reports get misjudged by readers. The comments should describe the real behaviour.

The file header says the loader only tests whether the mouse, keyboard and consumer arrays are non-empty. The summary on Device says an empty one of those three makes DeviceTypeIsSame reject that kind of request, and that feature has no bearing. As I understand DeviceTypeIsSame, the feature array does count. A Hid request probably passes when any of the four arrays is non-empty, and an empty feature array rejects a feature request. I still want to re-read that method before committing, since the wording has to mirror it exactly. The stale text could lead someone to treat feature declarations as decorative and drop them.

No code changes, only the two comments. I keep the statement that the loader tests only emptiness and never reads contents, since that part still holds. The Device summary should name all four arrays and spell out the Hid case, because "any of the four" is the rule most easily misread. Constructors still set every array to empty, so a default entry declares no inputs, and that sentence stays.

If tests exist for DeviceTypeIsSame, one should pin down two cases. An entry with only a feature array should satisfy a Hid request. The same entry should be rejected for a mouse request.